Building a DA property descriptor is awkward today. You can't easily copy an existing descriptor, and you can't make one from only a property ID, from an ID plus a plain name in the default namespace, or from only a qualified name. Callers must spell out both parts every time. The new argument types that take descriptors need these shorter forms so callers can build them concisely.

Right now DAPropertyDescriptor has a constructor that takes a property ID and a qualified name together, plus the serialization constructor. Nothing in between. The argument classes moving into the OperationModel namespace are gaining convenience constructors, for example a DAPropertyArguments that takes an item ID and a DAPropertyId. That means the descriptor also needs short ways to be built. I'll add four overloads, and every one will chain to the existing (propertyId, qualifiedName) constructor. That way any validation and field setup stays in one place rather than being copied.

The copy constructor takes the source's PropertyId and QualifiedName. An ID on its own pairs with DefaultQualifiedName. An ID with a plain string wraps the string in an XmlQualifiedName in DefaultNamespace. A qualified name on its own uses DAPropertyIds.None. I'll mark the parameters NotNull. A null source in the copy constructor would fail when its members are read, so I should check whether the main constructor guards against nulls the same way. Overload resolution between the string and XmlQualifiedName forms is unambiguous for typed arguments, but a bare null literal converts to both and would be ambiguous. Tests should check that each overload produces the expected PropertyId and QualifiedName. In particular the name overload should use DefaultNamespace, and a copy should compare equal to its source.